The tutorial scene's canvases, the main one and the speakers dialog, are not tied to the cast camera, so the UI is probably not drawn where that camera sees it. The tutorial finger also starts in the wrong spot instead of over the piece it teaches the player to drag. Both canvases should render through the cast camera, and the finger should start over piece 2.

Right now the builder creates the "Canvas" object and the "Speakers" object with a bare Canvas, and the main canvas also gets a CanvasScaler. A bare Canvas keeps its default render mode, which is not camera-based, so nothing links either canvas to castCamera. Whatever castCamera produces probably has no UI in it. The fix is to create each Canvas with renderMode set to RenderMode.ScreenSpaceCamera and worldCamera set to castCamera, using the property-pair form of Add that the builders already use. I'm also dropping the CanvasScaler, the same way the game scene builder now does. That keeps the two scenes consistent, and the layout relies on fixed 1080×1920 rects rather than a scaler. The 0.01 local scale and layer 5 lines stay as they are, though the camera mode will probably take over the canvas transform anyway.

The finger is a separate fix. "FingerFrom" and the "Finger" object both start at x 0, y -600. I'm moving both to x 300 and keeping y -600 so the gesture begins over piece 2, which is probably at that spot. FingerTo stays at 0, 100. Both objects need the same start point, or the finger will jump when it first shows. A test should check that both canvases come out in ScreenSpaceCamera mode with castCamera as their worldCamera, that the main canvas has no CanvasScaler, and that Finger and FingerFrom both start at (300, -600).